Opening a workbench file can end the program or leave it without a main window. This happens when the file is named on the command line, opened through File > Open, or handed over by a second start. A second start that passes a switch such as -setforeground along with the file is not handed over properly. Logfile > Append can report a failure. The Script Manager's action search does not find the program's open-recording and open-experiment actions.

All of these should work. The program host tests should check them while the real message loop is running, so that a closed main window or an ended loop shows up as a failure.

The hand-over job in the test host does not run the program's message loop. It saves the internal workbench under the user name "handed over" and creates its own IPCHandler. It then calls HandOverToRunningInstance and uses PumpUntil until CurrentVwb equals the file. Finally it checks the user name. Nothing in that job can notice the main window closing or the message loop ending, and those are the failures users actually hit. The host also has no job for a start file, File > Open, Logfile > Append or the Script Manager.

I think the cause is how the message loop is tied to the main window. In Main the loop runs on the first primary workbook. Loading a workbench replaces that workbook: the old one is hidden and stays as the loop's form. In addition, the workbook's Cleared handler closes every workbook without confirmation, including the primary one. The hand-over path has problems too. HandOverToRunningInstance returns false unless a file name is among the parameters. ProcessCommand treats every command as a file. The parameter lookup uses the lower-cased text, which probably misses switches written with capitals. On the program side, I am moving the loop into an ApplicationContext that belongs to the workbench and moving the start into Program.Run. That way ReplacePrimary can hand the main-form role to the new window. Program.Run also registers the four open actions with the script manager.

Because of that, the test host should run through Program.Run itself rather than imitate it. My helper hooks the workbook's Shown event and starts a 100 ms WinForms timer. On each tick the timer stops and calls a step with its count. An empty string means "go on" and restarts the timer. Null means done. Any other text is a failure, and in both of those cases PrimaryWorkbook.Close(false) ends the loop. After 50 ticks the result is "timed out". The failure starts out as "the message loop ended", so a loop that dies on its own is reported as a failure and is not silently passed. I prefer this to keeping PumpUntil, which spins outside Application.Run and cannot see the loop end.

For the three workbench jobs, the bench is saved as "Bench A" and the name is then set back to "running". A check returns "" until CurrentVwb is the file. After that it requires PrimaryWorkbook.Visible and the user name "Bench A". The start-file job passes the file as the argument. File > Open calls InternalWorkbench.Open on the first step and checks on later steps. The hand-over job sends "-setforeground" together with the file, so the switch path is covered as well. The server in Program.Run is now the receiver, so the test no longer creates its own.

The Append job adds a trace listener filtered to errors. It allows manual entries, clicks Logfile > Append to log, and requires exactly one more entry with no error text. That covers the progress dialog. Its SafeClose could dispose a form that has not been shown yet. The merge completion may also be raised before the handler is hooked, so it is now reported once from both paths, guarded by an Interlocked flag.

The Script Manager's menu item opens a modal dialog, and PerformClick blocks until that dialog closes. So inside that step I start a 50 ms timer that finds the visible ScriptManagerForm. In the dialog it takes the ActionListComposer's TextBox and the ListBox docked to the top. It types each action's Text into the search box and lists any action that is missing. Then it closes the dialog, and the step returns the result after PerformClick comes back. A small recursive Descendants helper walks the control tree. The tests should pin down four things: the loop survives, the main window stays visible, the loaded name is shown, and all four actions are found.